Material assignments keep their Work in different units depending on the code path. Some places store and read it as the raw quantity. Others multiply or divide by WorkScaler, as is done for work resources. As a result, volume (Number20), output per day (Number17), actual volume and cost figures for materials come out wrong by the WorkScaler factor when a volume is edited in the SMR grid or the grid is reloaded. Material Work should follow the same convention as work resources everywhere: Work equals quantity times WorkScaler. Quantities, rates and costs should then match what the user entered.

When a volume is edited, the ratio dCoef is currently FValue / Assg_.Work. FValue is a plain quantity, while Assg_.Work is scaled, so the ratio mixes units. The material branch makes up for this by multiplying by WorkScaler when it sets assg.Work. It then reads assg.Work back as if it were unscaled. Number20 becomes the raw Work, Number17 is 60 × HoursPerDay × Work / Duration, and dCostFact, Cost3 and dCostP use Work directly. The work-resource branch next to it already divides by WorkScaler, for example in dCostP. So after a scaled write, the material figures are off by that factor.

I want one convention: Work over WorkScaler is the quantity. I put WorkScaler into dCoef itself, so dCoef becomes a unitless ratio of scaled work to scaled work, and the material update is just Work × dCoef. Every place that reads material Work then divides by WorkScaler: Number20, Number17, dCostFact, the Cost3 back-calculation from Cost8, and dCostP. I could keep the old dCoef and add more compensating factors, but that spreads the unit fix across each consumer. Because dCoef changes meaning, any work-resource code that uses dCoef still needs a look so it does not pick up an extra factor.

The same rule has to apply in the other places that compute Number17, Number20, Number16 or TR from material or subcontract Work: the load/refresh path, the per-row rate recalculation and the actual-work comparison. When Assg_.Work is zero, dCoef falls back to the unscaled FValue, which needs checking. A test should set volume 16 on a material assignment and check that Work is 16 × WorkScaler, Number20 is 16, Number17 matches the duration, and dCostP equals quantity × Cost3.